When a managed class overrides getObjectSaveVersion and is called back from native code through the director layer, the maintenance release version the override writes is thrown away. The native caller never sees it. Overrides in classes such as OdDbRegAppTable need to return both the save version and the maintenance version to the native side, so that files are saved with the correct version information.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and hands it on as the out argument to getObjectSaveVersion. Because the parameter itself is by value, whatever the override assigns stays in the local copy. The matching delegate SwigDelegateOdDbRegAppTable_50 is also declared with a by-value MaintReleaseVer, so the marshaller passes no pointer the native side could read back. The int result gets through and the maintenance version is lost. Making both the director method and its delegate take MaintReleaseVer as out fixes this: the marshaller then passes an address, and the out argument writes straight through to it. Switching to ref is another option, but out fits the override's own signature and the fact that the native side only reads the value. The delegate and the method have to change together, or the method can no longer be bound to the delegate type.

The same pattern is repeated in many other director classes (OdDbDimStyleTable, OdDbColor, OdDbHatch, OdDbSpline and more), and each needs the same fix. Comments that say the value is by value should be corrected too. Probably the native director stub already passes a pointer, but that still needs a look. A test should override getObjectSaveVersion in a managed subclass, set a distinct maintenance version, trigger the native call, and check that the native caller receives that value.